The invoice position editor on the invoice edit view no longer matches the framework the rest of the order-management UI has moved to. Its code still uses framework names and styles that the sibling editors have already dropped. It is also never wired up consistently: the article and tax-rate lookups and the field bindings are not tied to the invoice's own data session, and saving an invoice does not give the user a chance to resolve a hand-typed total. The control should be set up the same way as its delivery-receipt sibling and should behave correctly when an invoice is saved.

The control is out of step with the framework in a few places. UpdateControlsEditableState makes the article number and description editors writable only when the data manager's state is DataState.Edit or DataState.New. Every editor in the designer code uses StyleMode.Blue. The labelControl5 field is declared with a bare LabelControl type. The sibling controls are being moved to fully qualified Lorsanix.Framework names and to StyleMode.Number instead of Numeric. This suggests that the framework's enum members and namespaces have shifted, so these references probably no longer resolve or no longer mean what they did. I plan to compare against DataState.Modified and switch the editors to StyleMode.Default. I will also qualify labelControl5 as DevExpress.XtraEditors.LabelControl so it no longer depends on whatever usings remain in scope.

The larger gap is initialisation. InvoicePositionFromDeliveryReceiptControl already has an internal Init that the parent calls once Datamanager.Parent is set. There it resolves the tax-rate repository, fills the lookup and prepares bindings. The invoice-series editors are getting a similar Init in this round. This control has nothing equivalent. Its lookups need to load articles and tax rates in the same session as the invoice positions. Otherwise a selected tax rate or article would belong to a different session than the position it is assigned to.

I will add an Init with the same shape. It resolves IArticleRepository and ITaxRateRepository from IoC, passing this.Datamanager.Repository.Session. It assigns the article repository to both spinEditArtikelNr and spinEditArtikelBez, and it fills gridLookUpEditMwstSatz. Then it calls AttachControlsToDataManager and InitDataBindings. I pass the session to Resolve rather than copying the sibling's SyncSession call afterwards, because that matches what the series editors do. It also means the repository never exists outside the right session, even briefly. Doing this in the constructor or OnLoad is tempting, but Datamanager.Parent is probably not set at that point. That ordering is the reason the sibling's Init exists, so I keep the same contract and document it.

Init also subscribes the data manager's CurrentObjectChanging, CurrentObjectChanged and DataStateChanged events to the control's handlers. It hooks the parent's Saving event so that ShowPositionCalculationDialog runs when the invoice is saved. That hook lets a hand-typed Total be reconciled at save time and not only when the position is left. I still need to check OnLoad and anything else that currently attaches controls or subscribes these events. If they stay in place, handlers would fire twice.

There are edge cases. Init must run exactly once: a second call would double every subscription, and the Saving lambda cannot be detached. Init also assumes Parent is non-null. In UpdateControlsEditableState, the article editors must be read-only in every state other than Modified and New. The memo editors keep their separate status-based rule from InvoiceEditView.GetState.

Elsewhere, the invoice edit view must call Init after assigning Datamanager.Parent, in the same place it initialises the delivery-receipt control. A test should pin down several things. The article editors are editable only in the Modified and New states. Both lookups use the data manager's session. Saving the parent invokes the calculation dialog once. Changing the current object fires the changing and changed handlers exactly once each.